GetRoomZhuangShiCurves no longer builds: a room's GetBoundarySegments now gives loops of boundary segments rather than loops of curves. The room finish (装饰) tools need the inner and outer boundary curves back, in the same loops and order as before.

Today the method assigns rmParm.GetBoundarySegments() straight to an IList<IList<ICurve>>. It takes the first loop as outterCurves, or an empty list when there are no loops, and builds innerCurves from the rest. The wrapper now returns loops of segment objects, each of which probably carries its geometry in a Curve property, so that assignment fails. I will project each loop to a list of its segments' Curve values and keep the loop structure, rather than rewrite the inner-loop handling around segments. Nothing downstream needs more than the curves. This needs System.Linq, and the RvtWrapper.Core.DB.Elements using is probably no longer needed.

With an empty boundary, the Count == 0 branch still returns a fresh list. The comment saying the outer list is the same object GetBoundarySegments returned will no longer hold, because it becomes a new list. Any caller that relied on that sharing needs a look. A test should check that, for a room with an opening, outterCurves and innerCurves match the segment curves loop by loop and in order. It should also check that a room with no boundary yields two empty lists.